The flip buttons (for example "btnLowestUsedFBM") should set the purchase price, selling price and zero supplier shipping for the selected row even when the product card has not been opened first. Today the flip appears to rely on state that opening the card sets up.

SetPricesAndCostsForFlip starts by reading CurrentCell.Row and looking up the Purchase_Price column in ColumnNames. Nothing in it makes sure that lookup state is ready. My guess is that the state only gets built when the card is opened. The flip test hides this because it calls OpenCard(2) before pressing the button. It then does Select(3) and Select(2) so the card reloads and shows the new values. A user who just selects a row and presses a flip button never goes through that path.

I'll make the method call Initialize() on entry, so it sets up its own state instead of trusting every caller to have done it. I still need to check that Initialize is cheap and safe to run again when the card is already open. In the test, the order flips: Select(2), click the button, check the cells, then OpenCard(2). That pins down that the flip works on a plain selection and that the card afterwards shows the new purchase and selling prices and 0 supplier shipping.